Model-version checks during property loading still call `ModelVersion()` on `LoadContext` as a method. The load context now exposes the version as a property, so the legacy property-name remapping in `GetPropertyForLoad` should read it that way and still compile.

`GetPropertyForLoad` remaps legacy property names while an older model is loaded. When the model version is below 15, `TokenAssociatedObjectDestroyedAction` maps to `TokenActionOnAssociatedObjectDestroyed`. Below 77, names such as `OnAssociatedObjectDestroyed` get remapped. Below 79, `TriggeringEvent` maps to `TriggeringEventName`. Each check currently calls `loadOptions.ModelVersion()`, which was probably an extension method. The version is now moving onto `LoadContext` itself as a property, so these call sites have to read `ModelVersion` without parentheses. I could keep a matching extension method as a shim, but that leaves two ways to get the same value, and a method and a property with the same name on the type would be confusing.

The thresholds and the comparisons stay exactly as they are: strict less-than against 15, 77 and 79. Only the access syntax changes. Other overrides of `GetPropertyForLoad` and any other callers of the old method probably need the same edit, so I should search the whole project. A test should load models at versions just below and at each threshold and confirm the remapping happens only below it.